In the PvP team reward list item, the hour branch of the knight reward label stores its computed hour count in a one-letter local, `s`. That name says nothing about what the value holds. Rename it so the code reads clearly, with no change in the displayed text.

When `data.RewardItemTime_1` is 3600 or more, the hour branch declares `int s = 0`. It then assigns `Mathf.FloorToInt(data.RewardItemTime_1/3600)` and passes `s` as the first format argument to the "Knight_TimeHour" message, along with the reward count and item name. The comment above it already explains the whole-hour truncation: 7200 gives 2 and 5400 gives 1. The only thing hard to read is the variable name.

I'll rename `s` to `hours` and leave the computation and the `string.Format` call alone, so the label text stays exactly the same. I could also fold the assignment into the declaration, but that goes beyond a pure rename, so I'll keep the structure as it is. The minute branch for values of 60 or more probably has similar short locals; those still need a look, but I'm limiting this to the hour branch. No behaviour changes. If a test exists for this label, it should confirm that 7200 still shows 2 and 5400 still shows 1.